Backup and restore have several rough edges. Import/Restore cannot be reached until a journal is open, yet restoring a backup is exactly what someone with no usable journal needs to do. When a backup is burnt to CD, the temporary zip stays behind in the backup folder. The settings grid shows raw property names such as IntervalDays instead of readable labels. Restoring should work with no journal open, a plain import with no journal open should give a clear message, burnt zips should not pile up, and the settings should read naturally.

The backup settings grid shows each property under its name, with only a Description attribute on each, so users see "Folder" and "IntervalDays". Adding DisplayName attributes such as "Backup folder" and "Interval (days)" fixes the labels without renaming properties that other code may depend on. OnLoad starts BackupTimer, but nothing there enables importMainMenu. It is probably enabled only once a journal loads, and that locks out restore at the moment it matters most. I will enable it in OnLoad instead.

Once the menu is always live, the import handler needs a guard. The restore branch already returns after RestoreBackup, so restoring needs no journal. After that branch, though, the code goes straight to building an XmlJournalMap and importing into MainJournal. I will add a check on MainJournal.Loaded there that shows an information box, "Open the journal to import into first.", and returns. I still need to check whether any other code disables importMainMenu again when a journal closes, because that would undo this.

In BackupWorker_DoWork, when the burn flag is set, the result is currently CDBurner.Drive.Burn(zipFile), and the zip is never removed. I will store that result and then delete zipFile. When no burn is requested, e.Result is simply left unset, which is null as before, and the zip stays in the folder as the backup. If Burn throws, the delete is skipped and the zip is kept, which is acceptable. Tests should check that the zip is gone after a burn, that it remains when there is no burn, that restore works with no journal loaded, and that a plain import with no journal shows the message and imports nothing.